Adding an item to favourites from the document central navigation bar sometimes crashes with a null reference error. This happens for firm, office, business unit, staff, client and non-client entries when the selected node has no current entity folder detail attached. Opening a client profile from the right-click menu can fail the same way when the clicked item is not an entity folder detail. These actions should finish cleanly: the favourite should still be saved, as a standard folder when there is no folder detail, and the profile command should simply do nothing.

In the favourites code each entity kind (firm, office, business unit, staff, non-client) follows the same pattern. When the node's name is not EXTENDEDSTORAGE (case-insensitive), or when CurrentEntityFolderDetail is non-null, the code computes folderType from CurrentEntityFolderDetail.IsCustomFolder: Custom if true, Standard otherwise. The result then goes into ConvertSelectedEntityItem with the entity's IDs and GUIDs. The client branch differs slightly. Inside it, when clDetl.Type is UIEntityFolderDetailType.Folder, it reads clDetl.CurrentEntityFolderDetail.IsCustomFolder directly, and any other type maps to the SubFolder variants.

The problem is the `||` in that guard. Any node whose name is not EXTENDEDSTORAGE passes the check whether or not CurrentEntityFolderDetail is set. So an ordinary node with a null folder detail reaches the IsCustomFolder read and throws. The client Folder branch has no null check at all before the same read. In the right-click handler there is a separate case. _rightClickedItem.Item is cast with `as` to UIEntityFolderDetail, which gives null when the item is some other type. Only clientProfileService is null-checked before uiEntityFolderDetail.EntityGuid is read.

The obvious alternative is to change `||` to `&&` in the outer condition. I don't want that. It would change which nodes enter the block: a non-extended-storage node with a null detail would skip the assignment entirely and keep whatever folderType held before. I'd have to check what that earlier value is in each branch, and it may not be Standard. It also wouldn't fix the client branch, which has a different shape. A local fix inside each assignment is smaller: check that CurrentEntityFolderDetail is non-null before reading IsCustomFolder, and fall back to Standard. That keeps the outer conditions as they are and makes the null case behave like a non-custom folder. I think that is the sensible reading, since a node without folder detail can't be a custom folder. For the right-click handler, I'll add uiEntityFolderDetail to the existing null check, so a wrong item type makes the command a no-op rather than an exception.

On edge cases, the `&&` short-circuit means the IsCustomFolder read never runs on a null reference. When the detail is present, the result is unchanged: Custom for custom folders, Standard otherwise. EXTENDEDSTORAGE nodes with a null detail already skip the block, so nothing changes for them. In the client branch only the Folder type changes; the SubFolder path stays as it is. The ConvertSelectedEntityItem calls receive the same arguments, apart from folderType now being Standard where the code used to throw.

No other file needs to change for this. The fix stays inside the existing branches and adds nothing new. Still, ConvertSelectedEntityItem and the favourites service probably deserve a quick look to confirm that Standard with a missing folder detail is an acceptable input for them.

A test should build a detail object for each entity kind with a name other than EXTENDEDSTORAGE and a null CurrentEntityFolderDetail. It should assert that adding it to favourites does not throw and produces a Standard folder type. A second case with a detail whose IsCustomFolder is true should still produce Custom. For a client, a Folder-type node with a null detail should give Standard. Finally, right-clicking an item that is not a UIEntityFolderDetail and running the open-profile command should not call OpenClientProfile and should not throw.